The migration that creates the DeklaracjeInstFin table does not build what the model snapshot describes. It creates the table in the connection's default schema instead of PPK. It leaves out most of the columns the snapshot lists, such as DokumentFirstTransferGIDNumer, StawkaMniej50, ChorobaZawodowa, RefFK and dataStawka. It also gives several money columns the wrong types. Because the next migration compares against the snapshot rather than the real database, these gaps stay hidden until later. Up should create the table in PPK with the snapshot's columns, and Down should remove it from that same schema.

Right now Up calls CreateTable for "DeklaracjeInstFin" with no schema argument, so the table ends up in whatever the connection's default schema is. The BuildTargetModel block for the same migration maps the entity with ToTable("DeklaracjeInstFin","PPK"). The comments already in the file spell out the mismatch, both for the schema and for the long list of snapshot columns that Up never creates. Down has the same problem: it drops "DeklaracjeInstFin" with no schema, so it would look in the default schema and not in PPK.

This matters because EF works out the next migration from this snapshot and not from the live database. Later migrations will assume a PPK.DeklaracjeInstFin table with columns like RefFK or StawkaRyczalt, and any operation on them would fail against a database built by this Up. I want Up to produce what the snapshot claims. The other route would be to rewrite the snapshot to match the thin table Up builds, but the snapshot is the intended model. Shrinking it would only push the missing columns into a later migration and leave the table in the wrong schema.

Concretely, I pass schema "PPK" to both CreateTable and DropTable. I also append the missing columns to the column list, using the snapshot's types and nullability. Examples are DokumentFirstTransferGIDNumer as a non-null int, DataDokumentuOdwzorowania as a nullable DateTime, StawkaMniej50 and StawkaRyczalt as decimals, NKIDKraj as a nullable int, and dataStawka as a nullable DateTime. Some of these names, such as StatusPatnosciSplaty, SkladkaParacownikKal or DokumentFirstTransferUTGken, look unusual. I keep them exactly as the snapshot spells them, because any change in spelling would reappear as a rename in the next diff.

I also correct the types of a few existing columns. Wynagrodzenie_Brutto is currently a byte and becomes a decimal. ZyskBufor moves from byte to a non-null decimal. SplataBrutto moves from a non-null byte to a nullable decimal. I update the two comments that describe the mismatch so they no longer say Up skips columns or omits the schema. The first comment also names Stawka_Osob and Placa_E_PPK as shared columns whose types differ between the snapshot and Up, and this pass does not reconcile them. Placa_E_PPK stays a byte in Up, for example. Those pairs still need a look before the snapshot and Up can be called fully aligned.

There are edge cases to watch. The top comment says something must exist "when this runs or be created by another migration", and that probably refers to the PPK schema. I need to check whether the schema is guaranteed before CreateTable runs, and if not, whether it should be ensured first. Databases that already applied the old Up will have the table in the default schema with the old columns. Changing this migration will not touch them, so they need a separate decision. Down only removes the table and not the schema, which I think is right since other objects may live in PPK.

For tests, I would apply the migrations to an empty database and check that DeklaracjeInstFin exists under PPK and not under the default schema. I would also check that its columns match the snapshot by name, type and nullability, with particular attention to the decimal columns and the nullable SplataBrutto. Running Down should leave no DeklaracjeInstFin in PPK. Generating a new migration straight afterwards should show no operations for this table, apart from the known Stawka_Osob and Placa_E_PPK differences until those are settled.